Once the timer hits its maximum, it should stop notifying listeners. Right now every fixed tick briefly pushes the elapsed time past the cap and then pulls it back, so observers see overshooting values and spurious change notifications after the limit.

The tick handler assigns ElapsedTime twice. First it adds the interval scaled by Rules.TimeScaleMultiplier, then it clamps the result with Mathx.Min against Rules.Max. If the property setter raises a change event, which the existing comment about "no change event" suggests, then every tick past the cap first publishes Max plus the step and then publishes Max again. That yields two notifications per tick, one of them above the limit, which contradicts the intended behaviour. I'll compute the advanced value into a local, clamp it, and assign the property only once. This is simpler than adding an equality guard around the setter. The clamp stays the same.

A test should run ticks until the value reaches Max. It should then check that further ticks leave ElapsedTime at exactly Max and raise no change events. It should also check that no observed value ever exceeds Max.